When a layout is opened in the document designer, the body grid is bound to its data before it has its handlers, its Tag and its place in the panel. As a result, cell settings built on binding do not reflect the finished setup. The designer should build each body cell's settings only from the fully prepared grid, so that saved layouts keep the body table's cells.

Right now I set dgvView.DataSource = bsource just after creating the BindingSource. That is before DataBindingComplete is attached to mDataGridView_DataBindingComplete, before the Tag is set, before the context menu is built, and before the grid is added to pnlBody. DataBindingComplete is what builds each cell's settings. If binding happens first, the handler either doesn't fire for the initial bind or runs against a grid whose Tag and columns aren't in place yet. A saved layout can then lack its table text boxes.

The fix is to move the binding to the end, after pnlBody.Controls.Add(dgvView) and just before the property grid picks up dgvView.Tag. I'm not re-raising the event by hand, because binding once at the end is simpler and avoids running the handler twice. I leave the comment about one-time subscriptions alone. A test should save a new invoice layout and check that the stored RDLC contains both the header text box and a TABLETEXT1 body cell.